In the settings menu, the re-entrancy guard for the shadows-enabled slider has a name that suggests shadow quality, which no longer matches the control it protects. Rename it so the name states what it guards, with no change in behaviour.

The class uses boolean guards to ignore the slider change events that its own code raises when it sets slider values. The comment above them says this is for the events updateGui raises. The guard used by the shadowsEnabledSlider listener is called shadowQualtiyRunning. That name suggests a shadow-quality setting, and it carries the same misspelling as graphicsQualtiyRunning. Yet it is only set at the top of the shadowsEnabledSlider listener and cleared inside the InvokeRealTime.invokeAtFrame callback. Anyone reading it could think it guards a quality slider.

I'll rename it to shadowsEnabledRunning in its declaration, the early-return check, the set, and the reset in the deferred callback. Missing any one would break the build or leave the guard stuck. graphicsQualtiyRunning keeps its spelling because it guards a different control. Nothing else in this class should refer to the old name, though I still want to check for other readers. Behaviour is unchanged. A test should confirm that a second slider event is ignored while the guard is set and accepted again once the deferred callback has run.